A barrier under attack stops losing health once a second zombie that touched it walks away, even though the first zombie is still hitting it. The barrier should keep taking damage as long as any zombie is still attacking it, whoever else comes and goes.

The existing test already covers a slime ball passing through the barrier. After that, the barrier sits at 30 health with one zombie on it. What it does not cover is a second zombie arriving and leaving. I expect the barrier code keeps a single "being attacked" state that any departing zombie clears. The slime-ball fix probably filtered out non-zombies, but that filter cannot help here because the leaving object really is a zombie. So I want to track which attackers are present, perhaps as a set or a count, and stop the damage only when none remain. I'll need to check how a zombie that is destroyed while in contact gets dropped, since no exit fires for it, and make sure one zombie with several colliders is not counted twice.

For the test I'll extend the existing case and rename it to cover both leavers. The first zombie is the single active "Zombie(Clone)". I'll spawn another at 2, 0, let it reach the barrier, and then move it to (2, 6). After half a second, health should fall from 30 to 20. That shows the first zombie is still doing damage.